Generating LPNs for an inbound receipt more than once has no test coverage. A second generation for the same receipt should continue the receipt's numbering instead of restarting it, and every generated LPN should be stored against that receipt. Without a test, a regression could produce duplicate or clashing LPN numbers on real receipts.

VeldeZaLpnGenerate takes an LPNGenParams with DocID, DocType and Count, plus the connection and a prefix. It returns the generated LPNs joined by "<br/>" and probably writes rows to wh1.LPN keyed by DOC_ID and DOC_TYPE. The neighbouring receipt tests check palletization and RECEIPT_DETAIL_LPN, but nothing checks what happens when generation runs twice for one receipt. That is where a numbering bug would hide, for example a counter taken from a global sequence or reset on each call. I want a test that pins this down without changing the generator itself.

The test builds master data and inserts a New receipt through ReceiptBLL. It then calls the generator twice with DocType "IN" and Count 2. The first call must return two numbers. The first number from the second call must keep the same first nine characters as the first call's first number and end in "00030000", which makes it the third item in the receipt's series. The table must then hold four LPN rows for that receipt. Checking the string this way ties the test to the current number layout, so a later format change will have to update this test too.